Two problems in the main menu. In the name-entry box, clicking OK with an empty name is correctly ignored, but pressing Return with an empty name still saves a blank player name to the current slot and loads the next scene. Return should obey the same rule as OK.

In the highscore view, when two slots have the same score, both medal rows show the same player's name, the later slot's, so one player vanishes from the board. Each medal row should show the name of the slot its score came from, even when scores tie.

The name-entry block stores Username under "Player Name" plus SaveID_Maneger.currentSaveID and then loads GuiScene2. Its condition is an OR of two parts. The first is the OK button press together with Username.Length != 0. The second is the current event equalling a Return keyboard event, and that part has no length check at all. So Return with an empty text field goes straight through. That is the whole bug, and it is a grouping mistake rather than missing logic.

The fix is to move the parentheses. The OR of the two triggers, OK button or Return event, goes in one group, and that whole group is ANDed with the non-empty check. I want the button call to keep running every frame so the button is still drawn, and it does, because it stays the first operand. The requirement that a slot toggle has already set currentSaveID does not change. I'll reword the comment above the block so it no longer says that Return skips the length check.

The highscore code builds playerArray and scoreArray from the seven save IDs. It then fills a Hashtable, map, from each score to its slot index. Later it reads players[(int)ranks[scores[...]]] for the top three entries of the sorted scores. Because the key is the score value, equal scores collide and the later slot wins. With two slots on 700, both rows show the later slot's name. Slots that were never played all read 0 and collapse the same way.

I could rewrite this to sort slot indices by score, or to map each score to a list of slots. But the simplest fix that keeps the existing lookup is to key the table by the score entry itself instead of its value. scoreArray holds boxed ints from PlayerPrefs.GetInt, and each one is a separate object. A Hashtable built with System.Collections.Generic.ReferenceEqualityComparer.Instance then gives each entry its own key, even when the values are equal. This only works if scores holds the same boxed objects as scoreArray after the ascending sort, rather than fresh copies or re-boxed values. That is probably so if scores is the sorted scoreArray itself or a shallow copy of it, but I still need to check how scores is produced. I also need to confirm that ReferenceEqualityComparer exists in the runtime this project targets. I'll update both comments so they describe the table as keyed by entry, not by value.

Edge cases. When two entries tie, which of them lands in Silver and which in Bronze depends on the sort's order for equal elements. Either way, each name should now appear once. Index 6 is still the top score and 5 and 4 the next two, and the name arrays always have seven entries, so the indexing stays in range. The string label "Bronce" and the layout stay the same.

Tests should pin down both behaviours. For name entry: open the box without typing and press Return, and the scene should not change and no name should be saved. Then type a name and press Return or OK, and it should proceed. For the highscore: set two slots to the same score with different names, and both names should appear next to that score. The existing gold, silver and bronze case with distinct scores should still show the same names as before.